The generated hand history text formats the ante amount and each player's bets, collects and wins using the current machine culture. On locales with a comma decimal separator this produces output that differs from the other amounts, which are invariant. All amounts should be written culture-invariantly.

The hand history builder already writes some amounts invariantly; the small blind line, for instance, uses SBAmount.ToStringInv(). Two places still go through plain string.Format without a provider. One is the per-player ante line, which takes a.Ante. The other is the showdown summary, which appends " Bets: {0}. Collects: {1}. Wins: {2}" with InvestmentInHand, PotWonAtSd and AmountWonInHand. Those numeric arguments get formatted with the current culture, so on a German or French machine they come out with a comma decimal separator. Anything parsing the history would then see inconsistent numbers.

I could wrap each argument in ToStringInv() to match the blind line. Passing CultureInfo.InvariantCulture to string.Format is simpler, though, and covers every placeholder in the call at once. I need to check that System.Globalization is imported in this file. Other string.Format calls that take only strings, like the nickname-only ones, don't need changing. A test should set CurrentCulture to something like de-DE with fractional amounts and assert that the ante and bets/collects/wins text uses a period.